The project has two exception types for a user cancel. This file checks for and throws its own type, while the rest of the code probably uses the shared one. A cancel raised with the shared type is then logged as an error instead of being recorded as a cancel. There should be a single cancel exception that is handled the same way everywhere.

Right now `SetErr(Exception, string)` treats an exception as a user cancel only when it is a `CancelException`. In that case it calls `SetCancel()` and returns. `ThrowCancel` calls `SetCancel()` and then throws that same type. `CancelException` is declared at the bottom of this file. It derives from `OperationCanceledException` and carries the message "Cancel". The project probably also has a `CanceledException` elsewhere. A cancel thrown as that type does not match the check, so it goes down the normal error path and gets logged. I will drop the local class and use `CanceledException` in both the check and the throw. That leaves one cancel type.

I could widen the check to `OperationCanceledException`. That would also catch framework cancellations, such as task or token cancellation, and treat them as user cancels, which may not be wanted. Checking for both types would keep the duplicate around. I still need to search for any other `catch` or `is` test on `CancelException`, and to confirm that `CanceledException` derives from `OperationCanceledException` so that broader catches still match. A test should confirm two things. `ThrowCancel` must throw `CanceledException`. `SetErr` given that exception must record a cancel and must not log an error.